The settings popup's music, sound and language buttons have no end-to-end coverage in the meta test suite. Nothing checks that turning music and sound off really silences the game, or that the choice survives a quit and a fresh start. Nothing checks that the saved language is the one picked at startup, that a key the language lacks shows up as the key itself, or that the language button moves to the next language, saves it, and relabels the popup. These preferences are what players notice first when they reset, so a regression here should fail a test rather than reach players.

The suite already drives the game through a scripted Play: InMenu starts a player past the tutorial on the main menu, Run accepts commands like "click X" and "step N", and Restart brings the game up again, optionally running setup first. I'll build two new tests on these instead of unit-testing GamePrefs or the localization lookup alone. The bugs that matter live in the wiring: button to prefs to sound volumes, and prefs to the language chosen at startup.

For the sound test, I open SettingsButton, wait 30 steps for the popup to show, click MusicButton and SoundButton, then check both GamePrefs flags and that GameManager.Sound's BGVolume and FXVolume are 0. I call Engine.SendApplicationQuit before Restart so that a save tied to quitting also happens, then check the music flag and FXVolume again. Clicking music once more must bring BGVolume back to 1. That covers the toggle going both ways, not only off.

For language, the Restart setup hook adds a "Deutsch" language to the LocalizationData resource, with only the "on" key. It also sets PlayerPrefs "Language" before startup, so the test needs no second asset. I assert SelectedLanguage is Deutsch and that "off" falls back to "off". The MusicButtonLabelLocal text on SettingsPopupContentView should read "Ein". After one click on LanguageButton, the language should be English, saved to PlayerPrefs, and the label should read "On". That last check assumes the English "on" value is "On" and that English follows Deutsch in the language order. Both still need a look in the asset. Adding to the loaded resource list may also leak into later tests if the resource is shared, so that is worth checking too.